The mission screen's controller is full of bare numbers whose meaning you can only guess: handedness is checked against 1 and 2, the item icon's button callback is set to 1, the pause popup's sound icons are told apart by tags 1 and 2, and leaving a mission fades to scene 1. The same values are used across the mypage, title, shop and button code. I'd like every such value referred to by a meaningful shared name. That makes the code readable and keeps all screens agreeing on what each number means. Behaviour must not change at all.

Right now this controller uses integer literals with no explanation. It positions the rescuer, the menu, the status meter, the pause button, the tutorial marker and the pause popup background by comparing `hand` or `handed` to 1 and 2. Only the nearby comments reveal that 1 puts the menu on the right edge and 2 on the left. The item icon gets `cbNo = 1`. The pause popup reads each config icon's tag with `int.Parse` and treats 1 as BGM and 2 as sound effects. The end-of-mission save path calls `sceneMng.BlackFadeOut(1)`, which by the title screen's logic means going to the mypage.

The problem is not a wrong result but shared meaning spread across files as raw numbers. `CommonBtnView` decides what the same icon tags do (1 BGM, 2 SE, 3 retire, 4 play) and checks `handMode` against 2 for left hand. `TitleManageController` and `MypageManageController` pass 1, 2 and 3 to `BlackFadeOut` for mypage, mission and title. `MypageManageController` uses other callback numbers for character and equipment selection. If one file drifts, nothing catches it. So I want one set of named constants on `Define`, for example `CONFIG_HANDED_RIGHT`/`CONFIG_HANDED_LEFT`, `BTN_CB_USE_ITEM`, `MISSION_MINI_ICON_BGM`/`_SOUND` and `SCENE_NO_MYPAGE`, and every file should use those names.

I could turn these into C# enums, which would be stricter. But `handMode` sits in saved `etcData`, `cbNo` is a plain int field on the button views, and the icon types come from parsing GameObject tags as ints. Enums would mean casts at every boundary and a risk of touching how saved data is stored. Plain int constants leave the field types, saved values and parsed tags exactly as they are. Constants local to each class would not solve the drift problem, because the same numbers cross class boundaries.

The main thing to get right is that each constant equals the literal it replaces: right-handed 1, left-handed 2, BGM tag 1, sound tag 2, the use-item callback 1, mypage scene 1. Otherwise layout, the sound toggles or scene routing quietly change. The fallthrough cases stay the same. A hand value that is neither constant still leaves the rescuer at its prefab position and leaves the menu, meter and pause button where they were. An icon tag other than 1 or 2 still gets no sprite change. The existing comments describing hand 1 and hand 2 stay accurate, since the values don't change. Some of them could mention the names later.

Every other file that uses these meanings should switch at the same time. That covers the button views' tag dispatch and handedness check, the scene transitions in the title and mypage controllers, the mypage pager directions and item list types, the present types on the title screen and the shop's top-contents index. Any remaining literal caller of `BlackFadeOut` or any other `cbNo` assignment in files I'm not touching here still needs a look so nothing keeps a stray number.

Tests should fix the constant values against the old literals: handedness 1/2, mini icon tags 1 through 4, scene numbers 1 through 3, and the callback numbers. In this controller, a test should check that right-handed setup still puts the rescuer at x -450 and the menu at 568 minus half its width plus 3, that left-handed setup gives -250 and the mirrored menu position, and that finishing a mission still fades to the mypage.